When the game is started again later on the same day, the count of reward videos already watched that day should carry over, not start from zero. Otherwise the daily video limits and the interstitial-to-video switching treat every start as a new day.

The helper that starts the SDK in these tests always begins with TestHost.Fresh() and can backdate Hw_InstallTime. Only after that does it make the HwAdStatus text, instantiate the _SDK prefab and add SDKManager. So there is no way to bring the SDK up a second time on the same data folder. I suspect InterChangeToVideoCtrl.todayWatchVideo is reset when the SDK starts, whatever the date. The startup code that stores and reloads that count, and its saved date, still needs a look. It should keep the stored count when the saved day is today and reset it only on a new day.

To test this, I am splitting the helper. The fresh-folder and install-time setup stays where it is and then calls a new Start(config) that only builds the SDK, with a null config meaning no server. In the test that already watches videos and checks that a closed-without-reward video gives nothing, I add TestHost.Restart(Application.persistentDataPath), then Start(null), then assert that todayWatchVideo is still 2. That pins down the same-day case.